The map movement test checks the final node position, the input blocker and the next node's state, but never checks the map lighting. The light should be blending between the day and dusk triggers partway along the path, so a regression there would go unnoticed.

The test in Bejeweled.Tests already checks several things after moving along the saga map. It confirms that `Hud.Instance.InputBlocker` is inactive and that `mapControl.currentPosition` matches `GetNodePosition(2, map)` to four decimal places and not node 1. It also checks that `SagaMapNode_003` reports `MapLevelNodeState.Active`. Nothing in the test reads the `MapLight` object, so whether its intensity tracks position between the day and dusk triggers is never checked.

I want one assertion on `GameObject.Find("MapLight").GetComponent<Light>().intensity` at the moment the other checks run. An exact value would depend on how the blend is computed, so I'm using `Assert.InRange` with 0.61 and 0.99. That shows the light has left the day value and has not yet reached the dusk value. I infer those end values from the scene, and they still need confirming there. I'm placing it beside the position checks so the test shows the light follows the same movement. No production code changes.